In the undo/redo manager every command is its own undo step, so one user action that changes several fields (say, the organisation name and the city/year together) takes several Undo clicks to reverse, and the undo and redo lists show it as separate entries. It should be possible to pass several commands to one Execute call so that they undo and redo together as a single step.

Right now Execute takes one command, and each call pushes one entry onto the undo stack. The existing test runs the company and city/year edits as two Execute calls and counts two steps. There is no way to say "these commands belong together", so a compound edit is split up. I plan to let Execute take any number of commands and store them as one step. That seems better than having callers open and close a group around their calls: one call, one step, and no group left open by mistake. Undoing the step has to revert its commands in reverse order, and redoing it has to replay them in forward order. The step's name in the undo and redo lists probably comes from its first command, so the grouped edit appears as "Название организации". How an empty call should behave still needs deciding. Most likely it should record nothing.

The test should put the pair into one Execute call and then run a separate city/year edit. It should check that the undo list has two entries, newest first. After Undo(2), both fields should be back to the values they started with. A single Redo should bring back both "В" and "Г" at once, which shows the pair is one step. A new edit after that should clear the redo list and leave UndoCount at 2.